The rental 606, rental ISR calculator, PM 601 view and PM 601 session store each refer to taxpayer kinds and rental property uses by different, mismatched names: natural person, individual, corporate, persona. These names need to agree with one shared vocabulary: persona física or persona moral, and residential, furnished residential or commercial use. Until they do, the project does not build reliably, and a profile or saved session can be judged by the wrong category.

In this view, the profile builder stamps every 606 profile with TaxpayerKind.NaturalPerson. The row classifier marks a row as "Renta" only when its property is reviewed, has evidence, and its Use is LongTermHousing, TemporaryHousing or NonResidential. Elsewhere the same idea appears under other names: Individual in the ISR calculator, CorporateDepreciationThreeYears in the PM 601 view, and a bare Persona in the session store, which is the most ambiguous. The kind and use enums are probably defined once with the Spanish-facing members, so these call sites have drifted. I align all of them to PersonaFisica and PersonaMoral, and map the three property uses to Residential, FurnishedResidential and Commercial. I leave the classification rule and the RFC trimming and upper-casing as they are.

Adding aliases on the enums would keep two vocabularies alive, so I fix the references instead. I still need to search the rest of the project for leftover old member names, including any serialized files that store kinds or uses by name. Tests should check three things. A 606 profile comes out as persona física. Rows whose property has each of the three uses get "Renta" while other uses keep their nature. The PM 601 view and store reject any profile whose kind is not persona moral.